The super chest needs 60 stars to unlock. That number is typed in by hand in several places, and so are other tuning values like the 40-star map gate and the score bonuses. Changing the balance means hunting down every copy, and a missed copy lets the shown target and the real unlock check drift apart. The star requirement should come from one place in the game's shared settings.

In SuperChest, the literal 60 appears three times. It is the denominator in the "numStars / 60" label, it divides numStars to get percentageComplete for the progress bar, and it is the threshold for turning on starParticles when numStars >= 60. SuperChestPanel repeats 60 in its lock check and in the "You need to collect … more stars" text. If anyone retunes one copy, the label, the bar and the unlock gate disagree. I'll make all of them read GameSettings.GAME_STARS_PER_SUPER_CHEST. The map gate's 40 and the scoring literals get the same treatment in their own files.

The constant has to stay a float-friendly numeric. The percentage is computed as (float)numStars divided by it, and the cast on numStars keeps that division floating-point even if the constant is an int. The clamp to 1 stays, so having more stars than the threshold still caps the bar. A test should check that the label, the progress scale and the particle trigger all switch at exactly the constant's value.